Reading a monster's name, weight or breakthrough level from a GameEntity in MonsterUtils means a static call that wraps the entity. This is clumsy in UI code that already holds the entity. Callers should be able to ask the entity directly, without changing existing results.

MonsterUtils is already a static class. GetName returns monster.config.name when the entity is non-null and hasMonster. GetWeight returns weight.value when the entity hasWeight. GetBreakthroughLevel returns breakthrough.level when the entity hasBreakthrough, and 0 otherwise. Each one needs the MonsterUtils.GetX(entity) form. The simplest fix is to put `this` on the GameEntity parameter of these three methods. They become extension methods, and every existing static call still compiles and behaves the same, so nothing must migrate at once. I prefer this to adding instance members on GameEntity. That type is probably generated, and a separate wrapper would duplicate the null and has-component guards.

The null checks stay in place. A call like entity.GetWeight() on a null reference still returns the fallback instead of throwing, and that is worth a test. I also need to check that no other static class defines GetName, GetWeight or GetBreakthroughLevel on GameEntity, because an ambiguous extension would break call sites. The id-based GetBreakthroughLevel overload keeps its int parameter, so only the GameEntity version extends. Tests should pin down that the static and extension forms give the same results, including 0 for an entity without breakthrough.